When a binary column holds bytes that aren't an image, the picture box's fallback text box shows up in the wrong place: it is offset by the picture box's own position on the form instead of sitting at its top-left corner. Also, each newly shown image leaks the previous one.

The picture box control loads bytes with Image.FromStream. If that fails, it calls ShowTextBox, which builds a TextBox once and adds it to its own Controls. Right now the text box gets Left = this.Left and Top = this.Top. Those are the picture box's coordinates in its parent, but the text box is a child of the picture box, so it ends up shifted by that offset and may be clipped or out of sight. The fix is to place it at 0,0. A test should assert that the text box Location equals Point.Empty, next to the existing "Binary data (3 bytes)" text check.

Both the successful load and ShowTextBox replace this.Image without disposing the old bitmap. I dispose the current Image first in both places, checking for null. In the load path I dispose only after FromStream succeeds, so bad bytes still fall through to the catch unchanged.